Viewing a spreadsheet in the document viewer leaves an XPS file behind in the spreadsheet's own folder. Each visit to a spreadsheet page converts it again and writes a new file named after the source plus a GUID. None of these files is ever removed, so the user's folders fill up with leftover "name<guid>.xps" files. The converted files should go away once they are no longer shown. That covers a file replaced by another document and a conversion that finishes after the user has already moved to another page. Original XPS sources must never be touched.

Today a spreadsheet page is loaded with GemBox, saved beside the source as file name + Guid.NewGuid() + ".xps", and then opened as an XpsDocument on the dispatcher. When the next document arrives, the previous openXpsDocument is closed, but its file stays on disk. There is a second leak. If renderId no longer matches renderVersion by the time the dispatcher callback runs, the callback returns early and the freshly written XPS is abandoned without ever being opened.

I want to track which file on disk belongs to the shown document, so I'll add a field next to openXpsDocument holding the temp path. It is null when the source was a real XPS file, so we never delete user data. After the old document is closed, I delete its temp path if there is one. Then I record the new path, or null in the XPS-source branch. In the stale-render branch I delete xpsPath before returning, since nothing else will reference it. I prefer this to deleting the file right after opening it. XpsDocument probably reads parts lazily from the package, so the file has to live as long as the document. I'll also update the comment about writable folders. The sibling viewer class in the other namespace has the same pattern and needs the identical fix.

Edge cases: closing must happen before deleting, or the delete may fail on a locked file. File.Delete on a missing path does not throw. The last shown temp file still remains when the control goes away, and whether disposal should clean it up needs a look. A test should pin three things: switching from one spreadsheet to another leaves only the current temp file, an XPS source survives being replaced, and an overtaken conversion leaves no file.